When the slime steps onto a healing herb or an OVE pickup, the game switches off whichever gimmick happens to be first in the stage's gimmick list, not the one the slime is standing on. The wrong object vanishes while the real pickup stays and can be collected again. The item actually touched should be the one consumed.

In A_Player, the PLANT branch calls GetGimickList()[0].SetFlg(false) and the OVE branch calls gimickList[0].SetFlg(false). Both fire only after ActorNowToGimickCollision confirms a matching gimmick at the slime's cell, but neither uses that match. They blindly disable element zero. On a stage where a slip tile, sand or a pole comes earlier in the list, that other gimmick is turned off and the herb or OVE stays active. The poison test lists only the herb among its gimmicks, so element zero is the herb there and it does not expose this.

I will look the gimmick up in gimickList by three conditions: its type matches (PLANT or OVE), GetNowUvPos() equals nowUvPos, and GetFlg() is still true. The flag check keeps an already-used pickup at the same cell from being picked again. I could make ActorNowToGimickCollision return the matched gimmick instead, but that changes a shared helper, so an inline Find is the smaller change. The collision check has already passed, so Find should not return null, though that is worth confirming. A test should stand the slime on the herb, check that se32 plays, and check that the herb itself is the object that gets disabled.